Two helpers in Module1 have names that misstate what they do. One is called like a maximum but returns the pointer to the smaller value. The other is named after its constant when it actually reports an element container's maximum size. Readers and tests are misled. Rename both to match their behaviour.

MaxULongPtrAlt compares with *_Right >= *_Left. It returns _Left when the right value is at least as large, otherwise _Right. So it yields the smaller value and keeps the left one on a tie, which is exactly what its summary comment says. Only the name is wrong, and it sits right beside MaxULongPtr, which really does pick the larger. I am renaming it MinULongPtr and leaving the body and comment alone. Changing the logic to fit the old name would break every caller that relies on the minimum. MaxULongMinusOne takes an el* it never reads and returns the constant 9223372036854775806UL. That looks like a max_size-style query for el, so MaxSizeEl names its purpose rather than its value.

Every call site has to follow the new names. In the tests, the two MaxULongPtrAlt asserts switch to MinULongPtr. They already pin down the tie returning &left and the (&larger, &left) case returning &left. Other callers of MaxULongMinusOne still need a search.